When a fitting's name has a comma in it, importing the text header "[Robot, My fit, v2]" breaks it up at the wrong comma. The robot becomes "Robot, My fit" and the description becomes " v2", so the robot lookup probably fails. Robot names never contain commas, so the header should split at the first comma. The fitting name should be allowed to contain commas.

Today REGEX_FITTING captures the robot with a greedy ".*". That group eats everything up to the last comma inside the brackets. The doc comment even states the result: "[A, B, C]" yields robot "A, B" and description " C". A robot's name holds no comma, but a fitting's description can. So the split point should be the first comma, not the last. The smallest fix is to make the robot group lazy (".*?") and leave the description greedy. Then "[A, B, C]" gives robot "A" and description " B, C". Since "." stops at a line break, both groups still come from the header line. A header with no comma still fails to match, as before.

The same pattern is duplicated in TextFittingImporter. It needs the identical regex change and updated comments, so both parsers agree. While I'm there, that importer splits only on CRLF. LF-only exports would then import no modules, so its split should accept "\n" too. Tests should cover three cases: a header with multiple commas giving the first-comma robot and the full remaining description, a plain two-part header, and LF-only input in the text importer producing modules.